The 5700 screens' tests only catch control and item names that are written as literals at the call. The screens' code also hands names around: through fields and arrays, as return values, and as arguments to helper methods. A control or data item reached that way can be missing from the UI configuration without any test failing. The same gap applies to the enumerations the screens ask for and to the items they treat as enumerated, and to the features they query.

I want the 5700 suite to check these indirect names against the shipped configurations, as the Orion and 1600E suites are starting to do. A wrong name there breaks a screen at runtime.

The 5700 suite already loads the package, reads UI5700.xml's widgetSection, resolves element types to classes with ClassOf, and walks elements with Own, Scopes and Descendants. The existing checks stop at literal names at the call site. The Orion tests are gaining a name-flow pass over the compiled screens: a NameFlow built by ScreenMetadata.Flow, plus shared rules in ScreenRules. That pass follows a name through fields, arrays, returns and helper arguments to the lookup that finally uses it. The 5700 tests should use the same shared pieces rather than grow their own IL walker.

The first check goes per widget. For each widget scope, I take its own controls and each distinct class its elements name, resolved via ClassOf(package, e.Type)[1]. Then I ask ScreenRules.Missing for the names that class passes to GetControl but the widget holds no control of that name. I do the same for GetItem against the controls' DataItem. Missing already does the narrowing. It skips uses whose guard means they don't run for this widget. It keeps only plain word names. It drops literal uses and any non-literal name that also appears literally at one of the class's lookups, because the existing tests cover those.

On item lookups, Orion uses ScreenMetadata.IsItemLookup. For 5700 I'm keeping GetItem only, which matches the doc comment's scope. It may be worth widening later.

The second check is about enumerations. The client configuration FDADevice_V0.xml gets loaded through FDADeviceConfiguration with a TypeLoader, and I assert that Load succeeds so a broken file fails loudly. Then I collect every ControlDefinition under the widget section. The rule itself belongs in ScreenRules.EnumerationProblems. It takes the flow, the configured classes, the client, the controls, and the element classes from ScreenRules.ElementClasses, built from UI5700.xml, ControlTemplates.xaml and SOLRELIO.Controls.dll. That lets it tell which controls are SelectControls. The test only reports what the rule returns. The exact matching of enumerated items I still need to confirm in that shared code.

The third check covers features. I look at each type in the screens module deriving from SOLRELIO.Feature.FeatureBase, via ScreenMetadata.IsA. From its one-parameter IsFeatureEnabled, flow.ComparedWith(answer, 0) gives the names the method compares its argument against. Then, for every IsFeatureEnabled use whose owner is reached from the configured classes and whose name that feature answers, the featureSection must define the name, and its Type must resolve to that same class.

There are edge cases. A feature class with no such method answers nothing, so it is skipped rather than treated as a crash. Several uses can produce the same message, so I report problems.Distinct(). Restricting the uses to those reached from configured classes keeps dead code from producing false failures.

I also need a small private Configured() helper returning ScreenRules.Configured over UI5700.xml and FDADevice_V0.xml, since both the enumeration and feature tests need it. All three tests should pin down that the shipped 5700 configurations pass, with every offending widget, class and name listed in the assertion message so a failure is readable.